The ticker tests need a new-request script to install into the test host, so they can check that a new request reaches the script with its routine name and inputs intact. The test routines assembly has no such script yet, so the ticker's new-request path goes untested.

This file holds test routines, such as the Probe class, that are compiled into HostRoutines.dll. The ticker test copies that assembly into Bin as TickerOnNewReq.dll, and the ticker probably loads from it whatever implements LanviTra.ITickerNewRequest. The assembly has no such implementation yet, so I am adding a small class here rather than building a separate assembly for one script. Its OnNewRequest joins each pair in oRequest.InputAL as name=value followed by ";". It then calls EmailNotifySelf with "new " plus the RoutineName as the subject, and returns the result of that call.

The test can read that notification to confirm the routine and its inputs came through. If InputAL is empty, the body is an empty string. I assume each entry holds at least two elements, which still needs checking against how TickerNewReqStruct fills InputAL. A test should pin the exact subject text and the exact ordered "k=v;" body for a dropped request.